The job tests check the main flight behaviour, but several visible side effects still go unchecked. These are the dust cloud and rotor wash under the helicopter, the clean-up of spent brass, and where the camera ends up after landing. Any of these can break without a test failing. The job tests should pin each of them down, so that regressions in what the player sees get caught.

The take-off test checks the helicopter's position and angles after a climb, but it says nothing about the effects tied to it. I want the "Dust cloud" to sit on the ground under the helicopter. The check compares it against the helicopter's x and z with y set to 0, and allows a distance of up to 5. I also want "Rotor wash" held at a height of 1, to two decimal places. The firing test counts more than 5 "Brass" objects, but it never shows them going away. I continue that scenario with "3 0 0 400 100 -" and expect the count to drop to zero. That pins down the brass clean-up, though the three-second wait is probably tied to how long brass lives, and I still need to check that.

After the exit-mission landing, I check that "Main Camera" is between 40 and 50 from the helicopter. I do this before reading the landed position, so the existing follow-on checks stay as they are. These are pure test additions. The RuleTests file covers rank and kill rules separately, so I keep the job tests focused on the full flows.